The DADSU report helpers in this file no longer build against the current model and report-helper code. The company-name lookup used for the "Societe" report parameter does not accept the declaration any more. The AED control edition and the pay-amount control edition are also still created the old way, which the current code does not support.

This file should compile again and produce the same reports: the same company name, the same AED control output for a single declaration, and the same amount-control output for the selected items, employees, establishments and options. Until it builds, the DADSU editions cannot be generated at all.

Today the report header gets the company name by passing `dadsu` to `EditionDADSUHelper.GetNomSocieteRaisonSociale`. A neighbouring DADSU helper already calls the same method with the main manager, so I follow that and pass `mainManager`. The two thin wrapper methods near the end of the file each build a helper object (`EditionAEDControleHelper`, `EditionControleMontantsPaieHelper`) only for its side effect on the local report. That construction pattern no longer matches the helpers, and the working entry point is a static `SetLocalReport` on each class. I call it directly rather than rebuild the old constructors. Other callers probably already use the static form, and keeping one way in should stop the two from drifting apart.

The static calls take their arguments in a different shape. For the AED control, I pass index 0, the local report, a `false` flag, the title, `mainManager`, and a one-element list holding a new `AEDForEditionAEDControle` built from `null` and `dadsuPaieManager`, plus `infosLogicielPaie`. I still need to confirm what that boolean controls and what the null slot means, but this is the single-declaration case. `dadsu` and `ficheAEDControle` are no longer forwarded, so they become unused parameters of the wrapper. I leave the signature alone so callers do not change.

For the amounts control, the static method wants cahier-technique items rather than calculation rubriques. I map each entry of `listeRubriquesCalcul` with `ConvertAll`, looking up `NumeroRubriqueAssociee` through `dadsuPaieManager.Dadsu.ListeRubriquesCahierTechnique.FindDonneeByNumero`, and pass `EditionDADSUHelper.TypeExport.Aucun`. `message` and `mainManager` are dropped from that call. One edge case is that a rubrique whose associated number is not found probably yields a null entry, and I should check whether the helper tolerates that. A test should pin three things: the "Societe" parameter text, the AED report rendering for one declaration, and the amounts report listing exactly the mapped items within the employee and establishment ranges.